Outside code that reads the pipe network under construction (the floating manhole, the new pipes) can change its state through the same interfaces it uses to read it, for example by setting a manhole's location. The read-only view and the editing view of the network objects should be separate. Outside consumers should only read, and all edits should stay inside the network class, so that its invariants cannot be broken from outside.

Today the network class moves the floating manhole by assigning FloatingManhole.Location directly, in three places: when the pointer moves, when the last submitted pipe becomes floating again, and when the floating pipe loses its last vertex. It also hands out NewPipes entries and FloatingPipe as if they were the read-only IPipeToCreate. Once the public FloatingManhole is typed as read-only IManholeToCreate with no Location setter, those assignments no longer compile. The stored pipes are probably held as IPipeToCreateEdit, and that type probably no longer converts implicitly to IPipeToCreate.

I don't want to add a separate private field for the edit view of the floating manhole, because that means two references that could drift apart. Instead, inside the class, I cast FloatingManhole to IManholeToCreateEdit where the location is written. I cast NewPipes[index] and FloatingPipe to IPipeToCreate in GetPipe and before DrawPipe. The casts assume the concrete objects implement both interfaces, which I still need to confirm. DrawPipe skips a null pipe, and a reference cast of null stays null, so the case with no floating pipe still works.

Callers that copied a manhole location and projected it into the map spatial reference should use a single copy-and-project operation, CopyAndProject. They should not call CreateCopy and then Project on the returned point. I still need to look at the other places that read Location. A test should check that undoing a vertex puts the floating manhole at the floating pipe's last point, and that GetPipe returns the same pipe objects as before.